The replace-order tests only cover the case where an order stands alone, with no other open orders in the account, so there is no range and no conditional pair. Nothing checks what happens when a user edits an order that is the first leg of a conditional (multi-leg) order. We want a test showing that such an order opens in the replace editor marked as conditional with a positive limit price. Changing its limit must produce requests for both legs: the edited leg at the new, correctly signed price, and the sibling leg at its existing price.

Right now the test helper `Service()` builds an `OrderReplacementService` whose `IPortfolioAccountProvider` fake returns null for every member. So the service never sees any other open orders. That is fine for the single-order and spread cases already tested, which the comment describes as "no range or conditional pair". It means the conditional path of `ReplaceOrderViewModel` and `BuildReplacementRequests` has no test at all. IBM's last trade at 99.25 through the fake market-data provider stays as it is.

To reach that path, the fake account has to expose real open orders. I'll let `Service` take `params IPortfolioOrder[] open`. The orders go into a DynamicData `SourceCache<IPortfolioOrder, OrderId>` keyed by `new OrderId(o.UserOrderId)`. A fake `IPortfolioAccount` answers `get_AllOrders` with `orders.AsObservableCache()`. The provider fake answers `get_CurrentAccount` with that account only when `open.Length > 0`, so existing callers with no arguments keep getting null, just as before. I could have built a concrete account class, but the fake-by-member-name approach is already how the market provider is stubbed, and it keeps the helper small. It does rely on the service reading orders through `CurrentAccount.AllOrders`. That is an assumption I'll confirm in the service code before relying on it. This needs usings for DynamicData, the OrderService namespace (probably where `OrderId` lives), and the portfolio interfaces.

For the scenario, I'll build two IBM sell limit legs, "X.B1.1" and "X.B1.2", with MlegIDs 77 and 78, quantity 5 and LvsQty 5, status New. The first leg has PriceLMT -1.25 and the second has 101. How the service pairs them as a conditional order still needs checking. I'll verify whether it uses the shared "X.B1" prefix or the MlegIDs. The editor opened on the first leg should report `Context.IsConditional` true and show `LimitPrice` as 1.25, the positive form of the stored -1.25. That mirrors the spread case, where the editor works with positive prices.

The test should pin down the full request set for a new limit of 1.30. There should be exactly two requests, in order. The first is the edited leg at -1.30, so the sign is restored, referencing "X.B1.1". The second is the untouched sibling at 101, referencing "X.B1.2". Checking the ordered list of price and reference pairs catches these failures: a dropped sibling leg, a wrong sign, the new price leaking onto the other leg, and swapped references.